The Polyflow add-in source files import many namespaces they never use, for example ProjectSchematic UserInterface, Events and Services namespaces and Core.Common. This clutter hides each file's real dependencies and ties the add-in to platform namespaces it doesn't need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports Melmedex.ProjectSchematic.UserInterface, its Queries and Events sub-namespaces, State.Events, Commands.Events, Services, Core.Common and Core.UserInterface. As far as I can tell, nothing in the file refers to a type from any of them. The same build-up of stale directives shows up across the add-in: unused aliases, Core services, progress-monitoring viewers, and so on. So I'm treating this as one cleanup pass over every file rather than a fix to one. I could suppress the IDE warnings instead, but that would leave the misleading dependencies in place. Deleting the directives is simpler and has no effect on behaviour.

The risk is a directive that only looks unused. It might be an extension-method namespace, or the only source of a type name that is otherwise ambiguous. A name like Message or Path could resolve differently once a directive goes. I keep the directives the file plainly still needs: the Addins.Infrastructure.Events namespaces, ProjectSchematic.Commands and Queries, and Core.Events, Locale, Commands, Messaging and DataModel.ProjectSystem. A clean build of the whole add-in with no new errors or warnings is the check. The existing tests should still pass unchanged.